Stopping or replacing a break timer does not actually stop it. After the app "disposes" the keyboard-hook, cycle or countdown timer, the old timer keeps firing alongside the new one. This produces extra ticks and skews break and typing counts. Every timer the app stops or replaces should be fully stopped at that moment.

In this file, each transition drops a timer by calling Dispose on it. In the check branch that path is AppDelegate.tmrProcess1. In the break-notification path it is tmrProcess2. In the else branch it is tmrProcess3 and tmrProcess1, before a new 0.5-second hook timer is scheduled. For a scheduled NSTimer, Dispose only releases the managed wrapper. The run loop still holds the timer, so it keeps firing. So the hook keeps polling, and an old cycle timer runs in parallel with its replacement. That probably explains why the measured typing speed comes out wrong. The check branch has a second leak: when popupcheck is 2 it assigns a fresh repeating tmrProcess2 without stopping whatever was there.

I'll call Invalidate right before each Dispose and keep the Dispose, so the handle is still released. Swapping Dispose for Invalidate alone would leave that handle unreleased. In the check branch I'll invalidate tmrProcess2 with a null-conditional call first, because on the first cycle the slot may still be null. The popup windows dispose tmrProcess2 and tmrProcess3 the same way and need the same treatment. The test helpers that stop timers should invalidate them too. The tests should assert that the old hook, cycle and countdown timers report IsValid false after each transition. They should also update the expected typing speed once duplicate ticks stop.